Patch extraction can leave a file handle open when writing an archive entry fails. The path-containment checks in the patch-list code are loose string comparisons. Sizes exactly on a unit boundary show in the smaller unit. Handles should always close, containment checks should be consistent, and boundary sizes should show correctly.

Right now, when an entry is extracted, I open a FileStream and call e.Extract, then Close it by hand. If Extract throws, the stream is never closed and the handle stays held. Wrapping it in a using block fixes that without changing the normal path. The patch-list parser checks paths differently: it uses StartsWith on the source folder and Contains on the current directory. I already have IsInsideFolder here, which normalises both sides with Path.GetFullPath and a directory separator. Making it internal so the parser can call it is better than copying its logic there. Callers of the parser's checks still need a look to confirm that the current directory is the right base.

The size formatter only moves to a larger suffix when bytes is strictly greater than max. A value exactly equal to max therefore falls through to a smaller unit. Changing the test to >= fixes that. A test should check a value exactly at each boundary, one just below it, and that IsInsideFolder rejects a sibling folder whose name shares a prefix.